The local variable names in the Modbus connection form's code are cryptic or misleading, which makes the connect and save-settings handlers hard to follow. One variable is called as if it held button text, but it actually holds the result of a connect or disconnect call. Another name is a bare abbreviation. Others use unclear suffixes for the same concept. I would like these locals to have clear names that say what they hold, so the handlers read correctly and are easier to maintain. Nothing the application does should change.

The connect handler declares `ButtonText` and assigns it the strings returned by `DisonnectToClientSerial`, `DisonnectToClientTCP`, `ConnectToClientSerial`, `ConnectToServerSerial` and their TCP counterparts. It then compares the value against "Disconnected" or "Connected". The variable never touches a button. It is the outcome of a connection call, and anyone reading the branches has to work that out each time. The settings save handler keeps the XML path in a local named `FileName`, which says nothing about which file it is. The quantity check parses into `QVAL`. The grid-building branches seed their row addresses from `Address` in locals named `AddressNewW` for the master branches and `AddressNewS` for the slave branches, and the suffixes are unclear.

My plan is to rename these locals and nothing else:
- `ButtonText` becomes `connectionResult`.
- `FileName` becomes `settingsFile`.
- `QVAL` becomes `quantity`.
- Every `AddressNewW` and `AddressNewS` becomes `rowAddress`.

Each of those address variables only walks consecutive addresses while rows are added to `MonitoringGridView`, and for slaves it also fills `MultipleAddress`. One name describes all of them equally well. The comment about the connection type being neither Master nor Slave names the old variable, so I reword it to match. Otherwise the comment would refer to something that no longer exists.

The code itself suggests a bigger cleanup. The row-building loop is repeated almost verbatim across the serial and TCP paths and across function codes "01"–"04", "05"/"06" and "15"/"16". Extracting a helper is tempting. I am deliberately not doing that here. A rename-only change is easy to review and carries no risk of altering which branch runs or what each row contains. Restructuring can follow separately. For the same reason I leave method names, field names, message texts and status label texts exactly as they are.

Scoping needs care because C# forbids a local from sharing a name with one in an enclosing scope. Each `rowAddress` is declared inside its own sibling block: one per function-code branch, plus one inside the Slave branch, which is a sibling of the Master branch. None of them encloses another, so reusing the name is legal. The `out int quantity` in the `TryParse` condition leaks into the enclosing block, so I need to confirm that no other local named `quantity` exists in that method. The member `Quantity` differs in case, so it does not clash, but I should check the surrounding method anyway. `settingsFile` and `connectionResult` need the same check against other locals in their methods.

No other file should need to change, because all of these are method locals. Still, I'll search the project for any leftover reference to the old names, including in comments, so that nothing describes a variable that has gone.

Behaviour must be identical, so the checks confirm sameness rather than anything new. The first is that the project builds. After that:
- Saving settings writes the same nodes under `NodeSettings` and `NodeSettingsRW` to the same "ModBusTester_Settings.xml" path, and still creates the file first if it is missing.
- Connecting as master over serial and over TCP fills the grid with consecutive addresses starting at `Address`. For example, address 100 and quantity 3 give rows 100, 101 and 102 headed 1, 2 and 3, and function codes "05" and "06" still get exactly one row.
- Connecting as slave fills `MultipleAddress` with the same consecutive values, and its value cells still start at "0".
- The quantity field still rejects any value other than 1 with the same message and resets to "1".